Searching the model tree by model Id with the search-all-children option never finds a node that has children of its own. Only leaf nodes are matched, so a parent model (for example an assembly or group) can't be located or selected by its Id. A search should return every matching node, parent or leaf.

In FindNode, when bSearchAllChild is set, the loop (both the top-level pass when oParentNode is null and the pass over a given parent) treats nodes differently depending on GetNodeCount(false). A node with children is only recursed into and never compared. The Id comparison sits only in the else branch for leaf nodes. The existing comment even states this: a parent model's own node is never found. That is the bug. Any model whose tree node has children is invisible to this search.

The smallest fix is to also compare the node's Tag as Hy3DModel Id against nModelId in the has-children branch, add it to foundNodes on a match, and then recurse as before. I'm doing this in both branches. A parent gets added before its descendants, so the ordering stays natural. I'll update the comment to match. This assumes every parent node's Tag is a Hy3DModel, as leaves already assume. Whether parents ever carry a different Tag probably needs a look. A test should check that a parent node's Id is found, that matching descendants still show up, and that leaf-only lookups behave as before.